When a database delete, add or update fails in the form's button handlers, the shared ADO.NET connection is left open after the error is logged. A later import that inserts fruit records (VRUCHTNAAM, SUIKER_VAN, SUIKER_TOT, OPMERKING) then runs with a connection in whatever state it was left in. After a failed operation the connection should always be released, and the import insert should succeed whether or not the connection is already open.

The btnDB_Delete_Click, btnDB_Add_Click and btnDB_Update_Click handlers each wrap their work in a try block. Their catch blocks log the event, set toolStripStatusLabel1 and log the exception, but they never touch m_cnADONetConnection. If the exception is thrown after the connection has been opened, it stays open. Any later code that opens it again, or that expects it to be closed, can then fail. The simplest fix consistent with the existing style is to call m_cnADONetConnection.Close() first thing in each catch. OleDbConnection.Close is harmless on a connection that is already closed, so no state check is needed there. A finally block or a using statement would be more robust. But the connection is a shared member field, and the success path probably closes it itself, so I stay with the catch-only pattern and don't restructure those handlers.

The insert around line 803 builds an OleDbCommand on m_cnADONetConnection. Here I add a guard that opens the connection only when its State is not ConnectionState.Open. That avoids an error from opening an already-open connection, and it also covers the case where an earlier handler closed it. I still need to check that the ConnectionState namespace is already imported, and whether that loop closes the connection afterwards. A test should force an exception in each handler, assert that the connection is Closed afterwards, and then run the import and confirm the insert succeeds.